The page/window manager is reached through a class named `mn`, whose name tells readers nothing. It is used all over the lobby and game code, which makes the code hard to read and search. Callers should reach it under a descriptive name, with behaviour unchanged and every call site updated so the project still builds.

The lobby code in this part of `LobbyManager` uses static members of `mn` in three places. It calls `mn.bbb` to send a `CMD_GAME_MESSAGE` with the game id, sub-id 15 and a JSON body. `HandleChangeNicknameResult` calls `mn.bas(mn.sn)` to close what is probably the blocking window. On any failed nickname change it calls `mn.bax(mn.zx(), false)` to open the tips page. Nothing about `mn` says it manages pages, so I'm renaming the class to `PageManager`.

I'll keep the member names and arguments exactly as they are, so each call behaves the same. Renaming members like `bbb`, `bas`, `bax` and `zx` too would widen the change and make it harder to check. The rename is project-wide. Other `LobbyManager` partials and the game classes such as `Game5Colok`, `Game6ColokBebas` and `Game10ColokTengaHtepi` need the same edit, and comments that mention `mn.bbb` or `mn.sm` should say `PageManager` now. Those game files also move from `mp.bds` to `CoinFormat.Grouped` for their totals. That is a separate rename, and this file probably doesn't use it, but I still need to check. A clean build with no remaining `mn.` references is the main check. A test should confirm that a failed nickname change still closes the blocking window and shows the tip.